A treasure hunt that lands on the double-exp card prize has no test behind it. The card should take effect at once: the double-exp timer starts and the role's double-exp end lies about an hour ahead. Today only the first tier's gem prize is covered, so a broken double-exp prize would go unnoticed. Add coverage for this prize, with no errors logged along the way.

The treasure hunt tests rig the server's randomness with a Random subclass whose Next always returns 45. By the first tier's weights (30, 10, 15, 20, 15, 10), 45 falls in the third row, the gem prize. A fixed 45 can only ever reach that one row. To reach another prize, the number has to be chosen per test. I'll give the class a constructor that takes the number, with 45 as the default so the existing gem test stays as it is. That is simpler than writing a second subclass for each prize I want to reach. For the second tier's weights (30, 10, 15, 15, 15, 15), 90 lands on the last row, the double-exp card, which is read as soon as it is won.

The new test enters the main scene with 5000 gold, opens the panel, and picks the Intermediate hunt. After running the host with Run(1), it clicks OK. It then waits until PhotonNetwork.TreasureHuntID is 12 and until GameTimer's IsDoubleExpTimerRun is true. It asserts that role.DoubleExpEnd is more than 59 minutes from now and that UnityHost.Errors stays empty. The 59-minute bound leaves slack for time passing during the run. The Next override ignores maxValue, so the rigged number has to fall inside whatever total the server draws from.